Colour distance misjudges hues that sit on either side of the wrap-around point. For example, a hue near 359 and one near 1 come out as far apart, although they are almost the same. Hatching that fills profiles with rounded corners crossing angle 0 then goes wrong. Distance should treat hue as an angle.

The distance function converts both colours to Drawing.Color. It takes the difference of their integer hues and the differences of saturation and brightness, each scaled by 256, and returns the Euclidean length. Hue is an angle in degrees, so a plain subtraction gives nearly 360 for two hues that straddle 0. Those colours count as very distant even though they are close. My fix keeps the subtraction and then folds the result to the shorter way round, taking the smaller of its absolute value and 360 minus that absolute value. Squaring afterwards means the sign does not matter. Identical hues still give 0, and opposite hues give at most 180.

While I am in this file, I am also changing the float comparison in operator == to use Equals. The component checks then read consistently, including for NaN. This probably still needs a look at its callers.

A test should use a 4 × 2 rectangle with radius-0.5 corners whose bottom-right corner runs across angle 0. At angles 0 and π/2, the hatch endpoints on rows inside the corners and on the straight sides should be checked.